When a user ticks "Variantenrelevant" for a property in the item's property folder, the item form should treat that as a pending change. The main button should switch to "Aktualisieren", and saving should store the flag. Today the variant wizard is only tested with masters whose colour and size flags are seeded directly in the database, so nobody checks that a user can actually mark them in the form. The wanted outcome is that marking both properties in the form and saving leaves two variant-relevant rows for the item. The wizard should then preview and create the six variants as before.

The wizard test currently builds its master with Master, which inserts both @NCITEMPROPERTY rows with U_VarRelevant already set to 'Y'. That skips the property folder entirely. The setter on the property view model only calls SetProperty(mDoItemProperty, x => x.UVarRelevant, lNewValue) when the value changes. Probably that call does not flag the item as modified, so the form stays in OK mode and nothing gets written when the user ticks the box. I plan to pass the extra true argument to SetProperty. I expect it to mark the change as one that puts the form into update mode, but I still need to check what that parameter does in the base class.

Once a plain property tick can trigger a save, another path runs that rarely ran before: the customer-group write-back. Its comment says it deletes before inserting. If the Kundengruppen folder was never opened, mKundengruppen is empty and the stored blocks would be wiped. So the save loads the groups first when the list is empty, which writes back the stored blocks unchanged. A separate test covers a save without that folder. The alternative, skipping the group write entirely when the folder was not opened, would need a "visited" flag. Loading is simpler and reuses LoadKundengruppen.

On the test side, Master gets an optional pVarRelevant parameter with a default of "Y", so every existing caller keeps its seeded flags. Only the wizard test passes "N" and then sets the flags through the UI. It opens VAM1, clicks fldEig, and finds the rows by the Eigenschaft names VA-Farbe and VA-Größe with Zeile rather than by fixed indices. It sets Variantenrelevant to Y on each.

The test should pin down three things. After the ticks, button "1" reads "Aktualisieren". After clicking it twice, once to update and once more, probably to confirm or close, exactly two rows for VAM1 carry U_VarRelevant = 'Y'. Finally, the existing wizard assertions still see the six colour/size combinations. That proves the flags saved through the form feed the wizard just like the seeded ones.